Relay tasks that change a logger's time zone are never treated as pending. The other task types are picked up until their completion flag is set, but time zone changes are not, so they are never carried out. They should stay outstanding until the time zone has actually been changed.

The condition in this DB model class decides whether a relay task still needs work. It checks each task type against its own completion flag: ClaimLogger against LoggerClaimed, RenameLogger against LoggerRenamed, RenameRelay against RelayRenamed, and so on through ReleaseLogger, StartLogger and StopLogger. ChangeTimeZone has no clause in that chain. Unless a later clause I still need to check happens to match it, a ChangeTimeZone task never counts as pending, even when TimeZoneChanged is still false.

The fix is to add one clause to the existing chain: ChangeTimeZone paired with not TimeZoneChanged, in the same style as the others. I won't add a special case elsewhere, because the whole point of this expression is to be the one place that decides pending status. I should confirm that the TimeZoneChanged flag exists and that whatever completes the task sets it. A test should cover both states. A ChangeTimeZone task with TimeZoneChanged false should be pending, and it should stop being pending once the flag is true.